The grid and legend code in the chart's data-table view is hard to follow because many of its locals have opaque names such as num2, num3, flag3, num9 and text2. Anyone fixing scrolling, compact view or marker layout has to trace each one to learn what it holds. Please give these locals names that say what they mean: the first visible item, the legend text, the series and point counts, padding, font height, marker offset, row and column overflow, and so on. Behaviour, rendering and the public surface must stay exactly as they are.

Today the two header-painting routines each compute an index called num2. It comes from ResolveScrollIndex using the scroll position. When skipOdd holds, it is halved with rounding up, (num2 + 1) / 2, because compact view gives each series two rows. The routines then use it to move painter.m_currentSeries or painter.m_currentPoint forward to the first visible item, so marker colours line up after scrolling. Each loop also gets a text2 out of NextItem, which is the string shown unless hasTextExtent holds together with the orientation test. None of this is hard, but num2 and text2 tell the reader nothing. Renaming them firstItem and legendText makes the painter adjustment and the choice of display text readable.

The setup method has the same problem in a denser form. flag3 is true only when the X data has values and hideXValues is off, so it means "show X values". It then drives both sharedDataSource and useCompactView. num2 is either m_visibleSeriesCount or data.Series depending on showHiddenSeries, and num3 is data.Points. These feed totalCount on both scroll states and MeasureCells. I will name them showXValues, seriesCount and pointCount. In MeasureCells, num3 and num4 are LogicalToPhysical(2) and LogicalToPhysical(1). The comment already says one unit pads each side and two units pad vertically, so verticalPadding and padding fit. num5 is the font height. num9 is the marker room assigned to one scroll offset or the other, so it becomes markerOffset. In the layout code, num3 and num4 are the fractional column and row overflow, and num5 and num6 are their ceilings, which clamp scrollPosition and set markCount. Those become columnOverflow, rowOverflow, scrollColumns and scrollRows. The worked example in the comment reads directly against those names.

I am keeping this to pure renaming rather than pulling the header routines into one shared helper. They already mirror each other closely, but they differ in orientation tests, painter fields and the alternate-row flag. Merging them would be a behavioural refactor that needs its own care. I am also leaving names like num, value, text, item and flag alone where I have not yet pinned down their meaning or where they are paired with out parameters. A wrong name is worse than an opaque one.

The risk with renames in C# is collisions and shadowing. MeasureCells already takes a parameter named seriesCount, so I must not reuse that name for its loop counter; shownIndex avoids it. The seriesCount local in the setup method is a separate method, so it is fine there. I still need to confirm that padding, fontHeight, markerOffset and the other names do not hide fields of the class. A local silently shadowing a field would compile and behave differently. For the GetAxisValue overload that discards its outputs, I rename the second discard to pointIndex to match the fuller overload's parameter and leave num as it is.

Nothing outside this file should need to change, since every rename is local to a method body. The existing comments already describe the new names' meanings, so they can stay.

For verification, the build has to succeed without new warnings about shadowing. Rendered output must be identical before and after. That check should cover both orientations, compact view with unshared X values, scrolled positions on both axes, markers on and off, and hidden series shown and hidden. Those paths exercise the halved first-item index, the padding arithmetic and the marker offset assignment.